The creature code has needless clutter. Attack copies the player's position into a fresh Point before firing an EnergyBall, and CheckCreature computes left, top, right and bottom edges that it never uses. Tidy this so the code reads clearly, with no change in behaviour.

Right now Attack builds a new Point from GameField.Player.Position.X and Y and passes that Point as the EnergyBall target. CheckCreature reads the four edges of CollisionRectangle into locals that nothing else in the method uses. Image.FromFile suggests this is System.Drawing, so Point is probably the value-type Point. That means passing Position directly already gives EnergyBall its own copy, and the copy by hand adds nothing. I still need to confirm that Point is a struct here. If it were a mutable class, sharing the player's instance would let the ball's target follow the player, and that would change behaviour.

The same patterns appear in a sibling creature's CheckCreature, in another EnergyBall shot aimed at a tile position, and in the Decoration copy constructor, so I am cleaning those up together. A check should confirm that an energy ball still flies toward where the player was when it was fired. It should also confirm that collision checks between creatures behave as before.